Each test class in the player-driven test suite keeps its own copy of the same screen helpers. These cover the dialog and toast paths, reading a label, clicking and waiting, waiting for a condition, pressing the dialog's OK, and playing a started battle to its end. The copies have drifted apart. They use different timeouts, different names (WaitFor in one class, Until in another), and different conditions for when a battle is finished. SocialTests is one of these classes. It should stop carrying its own copies and use the single shared set the other test classes now use, so that a fix to waiting or battle handling reaches every test.

SocialTests defines its own DIALOG and TOAST paths and a set of private static helpers: Run, Screen, Text, Click, WaitFor and Ok. WaitFor asserts that Player.Game.RunUntil succeeds within 10 seconds and prints the screen if it does not. Ok waits for the dialog's OkButton and clicks it. The class also has PlayBattleToTheEnd. It waits for GameBattleScene and a battleMain, then waits up to 300 seconds for STATE_END and a ResultWin or ResultLose. It clicks Button_OK, waits up to 40 seconds for the main scene with Button_ToBattle, and returns the winner.

ArenaTests and MineCountryTests have near-identical copies that have drifted apart. Arena's PlayBattle waits for Button_OK and not for the result panels, and it pauses a second on each side of the click. The mine tests' version returned whether the battle was won. A shared static class, Tests.Ui, now holds one version of all of this, and those classes pull it in with `using static Tests.Ui`. SocialTests should do the same. I would rather not keep a local copy that merely forwards to the shared class, because that only adds another layer where the two could drift.

The shared Until has the same default of 10 seconds as WaitFor, so I can rename the two call sites without changing their timing. One call waits for the character view's NameValue label, and the other waits for the friend card's opened flag. The shared Text throws a clear "not on screen" message with the screen dump when the path is missing, where the old version would throw a bare null reference, so failures become easier to read. The shared Ok takes an optional text, and the existing calls without an argument keep their old behaviour. Run, Screen and Click match what SocialTests already had. DIALOG and TOAST come from Ui under the same names, so deleting the local constants leaves every use still compiling. FRIENDS, MAILBOX, CHAT_BAR and GM_PANEL are specific to this class and stay.

The shared PlayBattle is the main behavioural difference. Its wait for the battle scene allows 20 seconds, not 10. Its end condition needs STATE_END, a result panel and Button_OK, which is a superset of the old condition, and it runs a second before clicking OK and another second after returning to the main scene. For the friend fight in J78/J79 that should only be sturdier. The old code could click Button_OK the moment the result appeared, before the button existed. The test still compares the returned winner with the replay's winner, and both are ints, so the equality assertion holds. One point needs checking. The shared PlayBattle waits for GameMainScene and Button_ToBattle, and the comment says a friend fight's EndBattle comes back to the friend list and the replay comes back to the mailbox. The old helper waited on the same condition, so those panels were already open over the main scene, and nothing should change here.

Nothing else in this class should need editing. The `using P = Player.Program` alias stays, because the tests call P.Find directly. The UnityEngine import probably stays too, because Object.FindObjectOfType is still in use. Other test classes will take the same shared helpers in the same way.

The existing facts are the check. The J78/J79 fight-then-replay test pins down the battle path through the shared PlayBattle: the friend list row appears after the fight, exactly one replay mail exists, the replay gives the same winner, and the mailbox shows again afterwards. The character-view and friend-card tests pin down the renamed waits. If these all pass unchanged, the migration kept the behaviour the tests depend on.